When a CSV begins with a "sep=;" hint line, line numbers reported for malformed records come out one too low, because the hint line isn't counted. Users need the reported line to match the actual line in the file, or error reports point at the wrong place.

When Separator is null, the reader consumes a leading "sep=" line to learn the separator. It refills the buffer and returns without advancing nextLine. Every later line number therefore lags by one. The hint is a real physical line of the input, so anything that reports positions, such as OnMalformedRecord's LineNumber, should count it. The fix is to bump nextLine once right where the hint is consumed. That is simpler than compensating later when numbers are reported, and it keeps a single source of truth. I should check that this path is only taken when a hint was actually found, so files without one keep their current numbering.

The test extends the existing sep-line case. It adds a record x"y;2 on the fourth physical line whose stray quote triggers the malformed callback. It asserts that the record still parses as "x\"y" with 2 alongside "a,b" with 1, and that the callback reports exactly line 4.